The bar graph control's code is hard to read and review. Many parameters and locals have meaningless one-letter or numbered names such as a, b, c, f2, a2, a3 and simpleLabel3. The constructor builds each label and axis through a throwaway temporary. Several numeric casts add nothing. Reading the painting, printing and event-handler code means decoding these names before the logic is clear. I want the code to read clearly with descriptive, conventional names (sender/e for event handlers), and its behaviour exactly as it is now. Nothing should change in drawing, layout, printing or events.

At present the constructor creates each child element, the title label, the counter legend label, labelX, labelY, AccelAxisY and MicAxisY, into a local such as simpleLabel2 or axis. It then copies that local into the field on the next line. Event handlers like Axis_ValuesChanged and AccelAxisY_RangeChanged take (object a, EventArgs b). The explicit ISimpleContainer members use a for a point, a control or a rectangle. The painting helpers go further. Paint2Bars takes b, c, d, e, f for colour, rectangle, a flag, a font and text. PaintMinMaxBar juggles a2, a3, text, sizeF and sizeF2, and you have to trace them to see which is the minimum label and which is the maximum. Print keeps the old fonts in f through f4 and the old size in s.

None of this is a functional defect. The problem is comprehension. The naming hides intent, and in PaintMinMaxBar it hides which measurement belongs to which label. Reviewing any later fix to that method is harder than it should be. So I am doing a behaviour-preserving rename and tidy, not a redesign.

In the constructor I assign the object initialisers straight to the fields. Each axis field is still set before its ValuesChanged subscription runs, and AccelAxisY before its Unit assignment, so the ordering does not change. The handlers get sender and e. The interface members get p, changedControl and rectangle. Print gets oldFont, oldTitleFont, oldLabelXFont, oldLabelYFont and oldSize. In PaintMinMaxBar the strings become minText and maxText, the sizes minTextSize and maxTextSize, and the rectangles maxTextBounds and minTextBounds. OnFontChanged loops over DataLabels directly. foreach evaluates that expression once, just as the cached array did. I also considered splitting the painting helpers further or caching the brushes and pens they allocate on every call. That would change allocation behaviour, so it belongs in a separate change.

The casts need care, because removing one must not change arithmetic. In the luminance sum the byte colour channels promote to double anyway. The comparison against TextColorContrastThreshold still widens implicitly, though I should confirm that constant's type is numeric and converts implicitly to double. In Paint2Bars, comparing sizeF.Height with rect.Height promotes the int to float. Subtracting from rect.Top gives the same float result. The (float)(rect.Width / 2) casts stay, so the integer halving is preserved. In PaintMinMaxBar, rectangle.Y - minTextSize.Height / 2f is already float arithmetic. rectangle.Y + rectangle.Height is summed as int and then promoted, exactly as the old (float)(c.Y + c.Height) was. The truncating (int) casts remain.

The clearer names make one quirk visible: the max label's vertical offset uses the min text's height, and the min label's offset uses the max text's height. I keep the computation exactly as it is in this pass so the rename stays purely mechanical. The quirk deserves its own look. The existing comments in PaintErrorMessage get the new parameter name area and otherwise stay as they are.

Tests should pin down that output is identical. Rendering the control to a bitmap before and after, with min/max bars, legends and the error overlay enabled, should match pixel for pixel. That includes the case where the two min/max labels overlap and the min label moves below the max label. GetContrastColor should still return the low-contrast colour for pure yellow. Print should restore the control's font, the label fonts and the size afterwards. Raising ValuesChanged from MicAxisY should still replace the grid's horizontal lines with that axis's values.